CalcCircleCenter reports success even when the three points cannot define a circle, for example when they are collinear or two of them coincide. Callers then get a centre made of Infinity or NaN values. For such input the method should return false and leave the caller's centre exactly as it was.

The method computes a determinant-like term a from the three points, along with b and c, and then divides -b and -c by 2a to get the centre's x and y. With doubles, a zero divisor does not throw. It yields Infinity or NaN, so the code carries on and returns true with a meaningless centre. The existing comment even says so. When a is zero, the points are collinear or repeated and no circle passes through them, so success is the wrong answer.

I want to check a before the division and return retVal at once. That value is probably still false at that point, and nothing has been written to the ref centre yet. Checking the computed x and y for NaN or Infinity afterwards would also work, but guarding the cause is clearer and skips the pointless division. I also need to rewrite the comment, because it describes the old behaviour. The test should cover both a collinear triple and one with a repeated point. It should assert false for each, then confirm that the centre keeps its prior values in all three components.